Settings child tags that only set `enabled` do not reach the widget as the plain option. `<open-on-click enabled="true">` and `<scrollable enabled="false">` under `kendo-menu`, `<badge enabled="true">` under `kendo-button` and `<reorderable enabled="true">` under `kendo-tilelayout` should produce `openOnClick: true`, `scrollable: false`, `badge: true` and `reorderable: true`. Separately, an `<icon name="...">` inside `tabstrip-item-action` should render that icon. Right now markup that looks correct gives the wrong client-side behaviour.

These settings tags probably serialize as an object with an `enabled` member, or get dropped, when `Enabled` is their only set property. The client widgets read these options as boolean-or-object, so an `enabled` member is not what they expect. The same pattern probably affects other tags: file manager toolbar, task board preview pane and toolbar, scheduler view editable, rating label, datetimepicker animation, and diagram selectable and tooltip. I want one shared rule, not a special case per widget. When `Enabled` is set and nothing else on the tag is, the option's value is that boolean. When other properties are set too, the object form stays. One case still needs a decision: `enabled="false"` together with other properties.

The tabstrip item action is a separate gap. Its icon child tag's `Name` probably never reaches the action's rendering. `TabStripItemActionTagHelper` needs an `IIconBuilder` to render the icon, so it should take one in its constructor. The child tag's name should then flow into the icon markup.

For tests, I render a menu with both a true and a false setting and check the exact initializer text `({"openOnClick":true,"scrollable":false})`. That pins the value type and that both options come through together. Button and tile layout get the same single-option check. For the tabstrip action, I resolve `IIconBuilder` from the view context's services. I then assert that an icon named "pin" renders as `<span class="k-icon k-font-icon pin"></span>`.